The IOT board data service ignores the parameters its callers pass. Fetching a single board, or a list of boards, with identifying values always hits the bare endpoint and returns the same unfiltered data. The date-range query sends dates in an uncontrolled format. Requests should reflect the caller's arguments so the right records come back.

Right now `GetItemAsync(string[] sObjectArray)` requests "/api/IOTBoard" and never uses its array. The list method does the same with "/api/IOTBoard/" even though it receives `sObjectArray`. The server therefore can't tell which board or subset is wanted. The date-range method does interpolate `fromDate` and `toDate`, but through their default string conversion. That output depends on culture and probably contains characters like "/" that break the path segments. The fix is to append the array values as path segments joined by "/" in both methods. For the date query, I'll format each date explicitly as "dd-MM-yyyy HH:mm:ss" so the route sees a stable shape.

A query string is another option, but the existing date method already uses path segments, so I'll keep that style. In the list method the array may be null. I'll guard it with an empty array, which leaves the trailing-slash URL it uses today. I'm not adding the same guard in `GetItemAsync`, so a null array there will throw. Values aren't URL-escaped, and the space and colons in the formatted dates deserve a check against the server route. Tests should assert the exact request path for a multi-element array, for a null array, and for the formatted date range.